The generated wrapper classes call IL2CPP.il2cpp_runtime_invoke and pass the native-exception slot by reference. MainUIDiscSpinner's Awake, Update and constructor do this, and so do similar wrappers such as SpinConstant, WarningLightBlinker and the FXTools components. The invoke binding treats that slot purely as an output the native side fills in, so these call sites need to match that contract or the project won't build cleanly. I want every wrapper call to pass the exception slot the way the binding expects. Behaviour should not change: native exceptions must still be rethrown as managed ones after each call.

Each wrapper method in MainUIDiscSpinner works the same way. It sets a local IntPtr named zero to IntPtr.Zero. It then calls il2cpp_runtime_invoke with the cached method-info pointer, the native object from Il2CppObjectBaseToPtrNotNull, and a null argument array, passing zero by ref. Afterwards it hands zero to Il2CppException.RaiseExceptionIfNecessary. Awake, Update and the parameterless constructor all follow this pattern.

The exception parameter is only written by the native call, never read. That makes it an out parameter, and the invoke declaration is probably being changed to say so. Once it is, passing ref at the call site is a compile error, so every caller must switch to out. The fix is small: change the argument modifier at each call and leave everything else as it is. I considered adding an overload that still accepts ref, but that would keep two ways to express the same contract. I also thought about removing the IntPtr.Zero initialisation, since out does not require it. I'm keeping it so these wrappers stay uniform with the others and the change stays minimal.

Semantics should not move. The extern call still receives a pointer to the local, and the native side still writes either zero or an exception handle. The exception check after each call stays exactly as it is. That covers both RaiseExceptionIfNecessary here and the explicit non-zero check in WarningLightBlinker. Some callers, like SpinConstant and FXTools, capture the return value and some ignore it, and that doesn't matter here. The constructor path matters too, because it runs after il2cpp_object_new and must still surface a native constructor failure.

Many other generated wrappers need the same edit, and I'll need a project-wide search for ref passed to il2cpp_runtime_invoke so none are missed. A test should pin down that the project compiles. It should also check that a native method which throws still produces an Il2CppException from the managed wrapper, and that a normal call returns without raising.